The MainWindow code of the PST repair wizard is hard to follow because many of its names do not match what the code does. The list of loaded PST sources and the method that loads one are still named after MBOX files. The method that makes a loaded file current again is called "close". The method that saves sources as PST is called getParameters, and several other helpers are named just as loosely. Please give these members names that say what they do, and update their comments and region titles. The wizard's behaviour must stay exactly the same.

The wizard works on PST files, yet the list of loaded sources is called srcMboxFiles, and the method that loads one is called srcMBoxFileIndex. That method either brings back a file that is already in the list or reads a new one, adds it to the list and to lstFiles, and then shows its tree. Its doc comment already says this, but the name says nothing of it. CloseInTree is worse, because it does the opposite of its name: it makes a loaded file the current one again so its tree can be shown. getParameters is the first entry in the saves action array, at kind 0, and it writes the sources out as PST. None of these names tells a reader what happens.

There are smaller cases too. recursiveFolderCreate makes the Exchange folder for a tree node during the Office 365 export (kind 10). ConvertEWSToAppointment reads the name backwards, because it turns a PST appointment into an EWS one. StrfileLocation only ever holds the bare file name after the last backslash. physicalMemory forces a garbage collection. The names I plan to use are sourceFiles, LoadSourceFile, ReopenInTree, SaveAsPst, CreateMailboxFolder, ConvertToEWSAppointment, sourceFileName and ReleaseMemory. changeMemoryTracker only stores an int into memoryTracker, and nothing about it tracks memory. I am renaming the pair to changeArchiveState and archiveState, but I still need to check how the callers use that state so that the new name fits.

This is a pure rename, so I want no change in logic. I could add wrappers that keep the old names, or fix only the most misleading one, but this is one partial class and every caller lives in the same project. A rename across all the MainWindow partial files is complete and leaves no aliases behind. The order of the saves array has to stay the same, with SaveAsPst still at index 0. The arguments to ReadFolderStructureAdvance and CreateMailboxFolder must not change, and the Office 365 loop must still set sourceFileName before it reads each source.

Because MainWindow is split across several files, every reference has to move together, or the build fails. This includes the multiple-export handlers, the PST saving code, the EWS helper file holding ReopenInTree and CreateMailboxFolder, and the field declarations. The comments should change along with the names: the region title "Menu Item Multiple MBOX events", the doc comment that mentions srcMboxFiles, the "C:\in\a.mbox" example, and the split-file comment that refers to getParameters. I will leave resource keys such as MergeMBOXProceStop alone, because renaming them touches the resources, which is a separate change. Reflection or designer-wired handlers are probably not involved with these private members, but I will search for string uses of the old names to be sure.

I will not touch the existing quirks in this pass, such as the Substring(Length-4) on short names or the empty PSTFileName when a path has no backslash. Changing behaviour inside a rename would hide it.

For verification, the project must compile with no trace of the old identifiers. The behaviour checks should cover the following. Adding the same path twice still leaves a single entry in lstFiles and reopens the file's tree. Selecting a file in the list still shows its tree. Kind 0 still produces the PST output. The Office 365 path still creates folders and appends messages under the source file name. The other export kinds still write to the same places as before.